When the remote side sends a CLOSE for a tunnel channel and the CLOSE-ACK reply cannot be sent, for example because the tunnel has just gone down, the channel stays stuck in the Closing state forever. Anyone awaiting its close never sees it finish. The channel should always finish closing after a CLOSE is received, whether or not the acknowledgement reaches the peer.

When TunnelChannel handles an incoming Close frame, it records the reason code, moves `_state` to Closing, and awaits `_multiplexer.SendFrameAsync` with a CLOSE-ACK. Only after that does it call `CloseInternalAsync`. If the send throws, and it plausibly does when the underlying tunnel ends at the same moment, `CloseInternalAsync` never runs. The channel is then left in Closing. The comment I'm adding notes that CloseAsync would otherwise leave it that way for good, so nothing else moves it forward. The same happens if the send is cancelled through `cancellationToken`.

My fix is to put the send in a try and call `CloseInternalAsync(_closeReasonCode)` from a finally. The send exception still propagates, so callers see the failure, but the channel reaches its closed state regardless. I prefer this to catching and swallowing the exception, because a failed ack is still worth reporting. One edge case: if `CloseInternalAsync` itself throws inside the finally, that exception replaces the send error. I'm accepting that. A test should use a multiplexer whose `SendFrameAsync` throws, feed the channel a Close frame, and check that the channel ends closed, that close waiters complete, and that the exception still surfaces.